Three helpers in the upload utility class crash on ordinary input. FormatXml throws when the XML has no closing tag. IsNumberic throws when a digit string is too large for an int. The file-hash helper leaves the file open if hashing fails. These helpers should degrade gracefully instead: return the XML without the final break, report the number as not numeric, and always release the file.

FormatXml puts a line break between tags, then calls Insert at the position of the last "</". When the input has no "</", LastIndexOf returns -1 and Insert throws ArgumentOutOfRangeException. I only want the final break added when there is a closing tag. Otherwise the string comes back with just the tag breaks. IsNumberic checks the string against ^\d+$ and then calls int.Parse. A long digit string passes the pattern but overflows, so the method throws instead of returning false. Moving to int.TryParse inside the same condition fixes that. TryParse writes 0 to result when it fails, so I have to set result back to -1 before returning false, to keep the existing "not a number" value. The regex still matters, because it keeps signs and spaces out, and TryParse alone would accept those. The hash helper opens a FileStream, hashes it, and only then closes it. If HashData throws, the handle leaks. Putting the close in a finally fixes that, and the return value stays the same. I could use a using block instead, but try/finally keeps the explicit Close the code already calls.

The MyTools class has copies of these same helpers. They need the same three fixes so the two classes don't drift apart. Tests should cover these cases. FormatXml("<a/>") should return without throwing. FormatXml("<a><b>1</b></a>") should still give "<a>\r\n  <b>1</b>\r\n</a>". IsNumberic("99999999999") should return false with result -1, and "123" should return true with result 123.